The hotkey code that runs a button from a per-hotkey string, and its summary comment, describe the three digits as row, button and page. The launch routine they feed treats the first value as the page, then row, then column, as the mouse-click path does. The misleading names make it easy to "fix" the order wrongly and break saved hotkeys. The names and comment should say page, row and column, and behaviour must not change.

Today the hotkey path reads the digits at index 1, 3 and 5 into rowx, btnx and pagex, checks each is in 0..5, and calls Btn_Click_Do(rowx, btnx, pagex). The click handler calls Btn_Click_Do(this.curPage, row, …) with the current page first. So the first hotkey digit is actually the page, the second the row and the third the column. The code works; only the labels are wrong. The click handler and the drawing loop have the same trouble with a variable called pg: in the click handler it holds the column digit from the button name, and in the loop it counts rows. I am renaming those to col and row as well, so all three places use one vocabulary.

I could reorder the arguments to match the old names instead. That would change which button every stored hotkey string fires, so existing user settings would break. Renaming keeps the digit positions and the call order exactly as they are. The range check and the InExeHotKeyFlag handling stay untouched. The parameter names inside Btn_Click_Do still need a look to confirm they read page, row, column. A test should pin down that a string with three distinct digits launches the button at that page, row and column in that order, and that a letter in any of those positions launches nothing.